CommonItemData stores the parsed gun identifier in a field called carID, even though it holds a GunID. The name is misleading to anyone reading item-handling code, so it should be called after guns: the field and the constructor parameter that fills it. The game tests also repeat the literal 8 as the number of guns whenever they walk the gun list, the toggles or a player's owned guns. That count should come from the gun enum itself, so adding a gun does not quietly leave those checks covering only part of the list.

CommonItemData has two constructors. One takes an ItemType and a string item ID and, for ItemType.Gun, parses the string with Enum.Parse into the field carID. The other takes a GunID directly and assigns it to that same field. The type is GunID throughout. Only the field and parameter names say "car", which is unclear here and probably just misleading. I will rename the field and the constructor parameter to gunID. The switch and the parsing stay as they are, and currencyID is untouched. Because this is a public field, every reader of carID has to move with it. In this test file that means HelpersParseAndFormat, which builds a gun item from "AKM" and asserts on the field. Other readers across the project still need a search so the build does not break.

In the test file, three places hard-code Enumerable.Range(0, 8). The first compares a new player's d_userData.guns, expecting only index 0 to be owned. The second reads the Text_Name of each Item_Gun[i]. The third finds which Toggle is on. I will replace the 8 with a count taken from GunID, cast to int. That way the range follows the enum rather than a number someone has to remember. I need to confirm that GunID has a Count member and that it sits after the real guns, so its value equals the number of guns. If it were anything other than eight today, the name assertion would fail, since it lists exactly eight names. A sentinel like this also cannot be a real gun key. Code that enumerates GunID values, or parses arbitrary strings into it, probably needs a look so "Count" is never treated as a gun.

I am leaving Enumerable.Range(0, 3) over the weight bar images alone. That range is about the stat display, not the gun count.

The tests already pin the behaviour I care about. Parsing "AKM" must yield GunID.AKM through the renamed field. A fresh player must own only gun 0, across all guns. The list must show the eight names in order. Clicking Item_Gun[4] must leave only index 4 toggled on. These assertions should pass unchanged apart from the new names and bounds.